When batch processing is asked for the Morgan Ozone Lower Strat Average, Vera Ozone Strat Relative, Vera 1km Ozone DU Slices or Vera 1km Trop Relative Ozone DU Slices outputs, the batch window sends "TEST:" message texts under the old names. The options-menu handler probably no longer recognises them, so those files are quietly not produced. The batch-requested outputs should be written again.

For each ticked output, the batch worker's switch builds a Message with MessageCategory.OPTIONS_MENU and hands it to MessageHandler.Instance.SendMessage. The text has to match what the options-menu side listens for exactly. Four cases still send "TEST: Output Morgan Ozone Lower Strat Average File" and "TEST: Output Vera …" texts. The options-menu entries probably now use "Ben" and "Mara" instead of "Morgan" and "Vera", which still needs a look. If so, these messages go unanswered and no file appears, with no error.

The fix is to change only the message strings: "Morgan" becomes "Ben" and "Vera" becomes "Mara". The rest of each text, including "1KM" and the "TEST: Output" prefix, stays as it is. I am leaving the case labels ("Morgan Ozone Lower Strat Average", "Vera …") alone. They are the option names the batch window's list uses, and renaming them would also mean renaming every place that fills that list or stores its selections. I should search for any other sender of the old texts and confirm that the handler's strings match these new ones character for character. A test in the style of OzoneOutputTests should send each new message through FlightHarness for a flight that reaches the stratosphere and assert that the expected output file is written.